The salary-by-category dispatch in ComputeSalary calls three helpers, computeFromContract, computeFromFCS and computeFromNormaIntreaga, that I can't match to any method the class has. Its comment also describes categories (contract, FCS, full-time) that don't match how the other versions treat them. Category 3 should be computed as non-teaching staff, category 1 as teaching staff, and every other value as auxiliary staff, as in the other ComputeSalary versions.

ComputeSalary stores sp.OreLucrate in _oreLucrate. It then branches on sp.IDNomCategorieAngajare: value 3 goes to computeFromContract, value 1 goes to computeFromFCS, and everything else goes to computeFromNormaIntreaga. As far as I can find, none of those three names exists as a method in this class, so the dispatch probably does not resolve. The helpers that do exist have unrelated names. I could write new methods under the old names, but the per-category bodies are already there. Wiring to them is less code and keeps one implementation per category.

I match each helper to a category by the entitlement step its body calls. ComputeSalaryCumul calls CalculeazaSporuriNormaOreCompletate, which zeroes the teaching allowances, so it handles category 3 (non-teaching). CalculeazaSalariu calls ComputeCasLocalBruto, which computes all the allowances, so it handles category 1 (teaching). Calc2_14 calls ComputeMajorariSalariale, which computes only merit and special-education pay, so it is the fallback for auxiliary staff. The comparisons and the order of the checks stay as they are, and so does the _oreLucrate assignment. The comment needs to be rewritten to give this mapping.

A test should run category 3, category 1 and at least one other value (0 and 2, for example). It should check that category 3 produces zero teaching allowances, that category 1 includes form-master pay, and that the fallback has merit and special-education pay but no form-master pay.